The test scene's physics doesn't behave like the game. Shattered bottle shards cannot fall, because nothing drives them. The bottle gets gravity twice, from Unity and from its own manager, so a single tap no longer lands exactly one platform further. Rooms and the finish count are off as a result. The scene should fall, land and shatter the way the game does, so that level and finish tests mean something.

Right now the bottle gets a plain Rigidbody with Unity gravity left on. I expect PlayerBottleManager.FixedUpdate applies its own gravity, so the bottle is pulled down twice and its flights come out short. The shards are built through Box with a final false argument, and they have no Rigidbody, so they can never fall. I'll turn off useGravity on the bottle, build the shards the same way other boxes are built, and give each shard its own Rigidbody. That is closer to how the game behaves than faking their motion. World.Step was worked out analytically from vx 2.615 and the flight time 2 × 11.138 / 25.082. The fixed timestep lands the bottle a little shorter, so Step becomes 2.3. The platforms are placed with it, so that value matters.

The rooms lay out platforms at i × Step. The floor offset and the start room's platform count have to change with it, and Finish now takes five taps. The tests should pin these down. One tap puts the bottle at Step along x, within one decimal. Freed props fall under gravity and come to rest, and toasts come back down under gravity. A run of taps reaches the finish.